In the paged enrollments grid (and the other paged grids built the same way), changing the filter or sort quickly while a page is still loading can leave the grid with the wrong rows or a wrong "more rows" state. A load that belongs to the old filter or sort can still finish afterwards and add its rows to the running list. Paging then counts rows from a query that no longer applies. Only rows for the current filter and sort should ever count toward what is loaded.

Right now the handler for a new filter or sort configuration clears _loadedItems on the calling thread. It then starts a Task.Run that awaits LoadEnrollments and calls AddRange on the same list from a pool thread. The MoreRows handler does the same with later pages. Both tasks are started with e.CancellationToken, but cancellation only stops a task before it runs or inside LoadEnrollments, if that honors the token. Once the await returns, nothing checks the token again. So a superseded task can still append its page after the next Clear. Its rows then inflate _loadedItems.Count, which skews both the page MoreRows asks for next and the totalItems comparison. There is also plain unsynchronized access: a List<T> being cleared on one thread while another runs AddRange or ToList on it.

My fix is to take a lock on _loadedItems around the Clear, and around the add-and-build-result step in both handlers. Inside the lock I call ThrowIfCancellationRequested before AddRange. Because the check and the add sit under the same lock as Clear, a cancelled task cannot slip its rows in after a reset. It also cannot be half-way through AddRange while the list is cleared. The result is built inside the lock too, so the ToList copy and the Count comparison see a consistent list. I keep the lock short and never hold it across the await. A throw after cancellation becomes a cancelled task, which the grid probably ignores for a superseded configuration; that still needs a look.

The same pattern appears in frmSchoolTerms, the students form and frmFeePrices, so they get the identical treatment. A test should start a first-page load, change the configuration before it completes, and then let the old load finish. It should assert that _loadedItems holds only the new configuration's rows and that the "more rows" flag matches the new total.